When the form's language is switched, each dropdown list should keep the choice the user made before the switch. The material and material-dimension lists, and the other unit and refrigerant lists, need a dependable record of their current selection so the choice survives the change.

Right now cboMatDim_SelectedIndexChanged and cboMat_SelectedIndexChanged only copy SelectedIndex into Tag. Tag is an untyped Object and does double duty: in the refrigerant lists it is the undo value that the 99 case restores from. Code that wants to know the user's current pick, such as the language switch, would have to read and convert Tag, which makes that coupling harder to follow. I'd rather keep a typed, per-list Integer field on the form, written in the same handler and at the same moment as Tag, and leave Tag's existing role alone. For the refrigerant lists it should be set only in the 0 To 19 branch, exactly where Tag is.

For cboMat and cboMatDim the field also takes -1 when the selection is cleared. Refilling items during a language change probably clears the selection, so whatever restores the choice still needs a look, to be sure it reads these fields before the lists are cleared. Every list in every partial file gets the same one-line addition. The test should set an index on each list, switch language, and check that every index is unchanged.